The annotation and form-widget classes use internal member names that say nothing about what the members do. The virtual method that rebuilds an annotation's appearance stream is called OpenBuilder. The property holding the annotation's rectangle is called GenerateLine. Helpers for the rotation matrix and for loading an existing appearance have similarly misleading names. Anyone maintaining circle, square, ink, signature, list box, check box or text box appearances has to read each body to learn its purpose. The names should describe the behaviour, with no change in what the code does.

In this circle annotation, OpenBuilder is the override that builds a fresh PdfCosStream with resources and a BBox taken from the annotation's rectangle. It is called from the constructor, after InteriorColor or Color change, after a change to border width, and from the setter of the overridden GenerateLine property. GenerateLine is not about lines at all. It is the annotation's standard rectangle: the builder reads its Width and Height, and the widget builders check its IsEmpty flag. QuoteMenu in the widget classes returns the /Matrix array derived from Rotation, and AddSolution in the check box widget loads entries from the /AP dictionary. None of these names matches the behaviour, so I want them to say what they do: CreateAppearanceStream, RawRectangle, CreateRotationMatrix, LoadAppearance.

Because these are virtual or overridden members, I have to rename the base declarations and every override and call site together, or the overrides stop compiling. The square, ink, signature, list box, check box and text box classes follow the same pattern, and the text box doc comment mentions OpenBuilder by name, so it changes too. Some other identifiers, such as QuotePackage and RegisterBuilder, are also unclear, but I'm keeping this pass to the four members so it stays reviewable. I'll still check the base annotation and widget classes and any other subclasses that aren't in this set.

Behaviour has to stay identical. The circle's Color setter still rebuilds on every assignment, even when the value is unchanged. Widgets still return early when the rectangle is empty. The rectangle setter still rebuilds after assigning to the base. Existing appearance tests should pass unchanged. A useful extra check is that setting the rectangle on circle and square annotations still regenerates the BBox from the new width and height.